The operation and estimation sheet view models reorder port and cargo rows through a separate row-moving helper, apart from the one in their shared base class, which accepts only observable collections. Row moves should follow one rule everywhere, whatever list type holds the rows.

Today MovePort and MoveCargo call SheetRows.Move. MovePort also moves OldSpeedTable at the same positions so it stays in step with the ports. The base class already has MoveRow, documented to return false and move nothing when an index is outside the rows or there is no move. But it takes an ObservableCollection<T> and calls its Move. Widening its parameter to IList<T> and doing the move as RemoveAt followed by Insert lets both view models call MoveRow for every row list. The bounds check still rejects from == to, negatives, and any index at or past Count. So after removing one row, inserting at to is always in range.

One tradeoff: an observable collection now raises a remove and an add instead of a single move notification. Bound grids probably still need a look. Whether SheetRows still has other callers also needs checking. Tests should cover moving first to last and last to first, with the rows between shifting by one. They should also check that equal or out-of-range indices return false, leave the lists untouched, and raise no sheet update.